The WMI helper methods that read the first matching value from a management class create management objects and never release them. Repeated queries (for example, hardware or network info lookups) leak native COM resources. The helpers should release every WMI object they create while returning the same values as now.

Both overloads of GetManagementFirstValue build a ManagementClass from the root path and loop over mc.GetInstances() directly. The ManagementClass, the ManagementObjectCollection returned by GetInstances, and each ManagementObject all wrap COM/WMI handles and implement IDisposable. None of them is disposed, so the cleanup is left to the finalizer. On a long-running process that calls these helpers often, that can hold native resources far longer than needed. I also can't release the collection today, because it is never stored in a variable.

I'll turn the class into a using declaration and keep the collection in its own using variable so it can be disposed. I'll wrap each loop item in a using block inside the foreach. That way every object is released, including the ones that fail the condition check. It also covers leaving the loop early or hitting an exception, such as a null mo[condition]. The loop bodies and the returned value stay as they are, so callers don't need to change. A test should confirm that both overloads still return the same first value for a known class, and that repeated calls run without errors.